When the configuration is saved to a file, the standby and autostandby device-mode lines are written as "True" or "False" with a capital letter. They should be written in lowercase "true"/"false" so saved files use a consistent format and load back cleanly.

The save routine builds the lines "device mode standby " and "device mode autostandby " by appending `ActiveRepo.device_mode.standby` and `autostandby` directly. Since these are booleans, C# calls `bool.ToString()`, which gives "True" or "False". Lowercase is probably the spelling the rest of the tooling and the device protocol use. I could make the reader case-insensitive instead. But fixing the writer keeps the file in one canonical form for anything that reads it, so I will lowercase it with `ToString().ToLower()`.

Culture does not matter here: neither "True" nor "False" contains a letter whose lowercase changes by locale. The autotime and autolevel lines next to them are concatenated the same way, but they are probably numeric and not affected. I still need to confirm that the loader's standby and autostandby parsing accepts lowercase values. A test should save with each flag set to true and then false, check the exact line text, and reload the file to confirm both flags come back unchanged.